In ChangeDrawOrderCommand, the local list holding the entities being reordered is named "sobem" ("go up"). That name is only correct when they go to the front. When sending them to the back, it misleads anyone reading the code. The name should fit both directions.

The method splits doc.Entities into two lists. "ficam" holds the entities not in alvos. The other list holds the targets, kept in document order because Where filters the document rather than walking _alvos. It then clears the collection and appends the two lists. When _paraFrente is true the targets go after ficam, otherwise before it. The targets' list is called "sobem", which describes only the to-front case. In the else branch the same entities move down, so the name reads wrong there. The behaviour is fine; only the name is off.

I'll rename it to "movem" ("they move"), which holds in both branches and matches the Portuguese naming the method already uses alongside "ficam". I'd rather not split it into two names per branch, since one list feeds both. The variable is local, so nothing else has to change. Any existing tests covering both directions and the preserved relative order should still pass unchanged.